Two gaps in how a server's channels behave. First, when a boolean or text property channel names a property the target channel does not have, or a property link names only a source channel and no destination, connecting the server should leave these channels alone, just as the numeric property channel already does. They should keep and accept their own values and not fail. Second, an Integer held by a variable channel loses its hex formatting after the server is saved and restored. A restored 255 should still format as "FF" with "X". These are ordinary configuration mistakes and ordinary saved data.

The server tests already cover the case where a numeric property channel points at a channel that does not exist. After Connect its value becomes NotConnected. They also cover the case where it points at a property that does not exist. There the value it was given, 3, stays as it is. The boolean and text variants are not tested against a missing property. Neither is a PropertyLink that has only a SourceChannelName. I want all three in the same test. The flag and text channels get their values after Connect, which checks that they still take a value once connected to nothing usable. The link gets its value before Connect, which checks that connecting does not overwrite it. Whether the channel classes need fixing for this still needs a look. My guess is that at least one of them throws on the missing property or destination, or resets its value.

The round-trip problem is in Integer. Its hex digit table, cHexa, is an instance field marked NonSerialized with a field initializer. A restore that bypasses constructors probably leaves that field null. Formatting a restored Integer in hex would then fail instead of giving "FF". The table never changes and is the same for every instance. So the simplest fix is to make it a static field and drop the NonSerialized marker. I prefer this to filling it in again with a deserialization hook. That would only repeat the initializer.

While I am in that area, the number-to-base conversion has a known edge. It negates a negative int, and int.MinValue negates back to itself, so the digit loop never runs for it. Casting to uint before the loop gives 2147483648, the correct magnitude, so the loop can run on an unsigned value. Integer's == and Equals also compare by reference, even though GetHashCode uses the number. Making them compare the held number, with nulls handled first, keeps them consistent with the hash. The Value-typed control setter also only passed through Doubles. An Integer reading or NotConnected should pass through unchanged.

In the serialization test, I add a "Count" variable holding Integer 255. Children.GetNames returns names in sorted order, so "Count" comes first in the expected list. The test then asserts that the restored value formats with "X" to "FF". 255 needs two hex digits, so the conversion loop really runs through the static table.

The tests should pin down several things. Connect leaves the flag at Values.True and the text at "Fan". Connect leaves the link's 3.0 in place. The missing-channel case still gives NotConnected. A restored Integer formats in hex. The other test files cover the value-equality and converter changes.